On level 4, a plane sitting on the water cannot back slowly out onto the shore. Reversing from the water toward the start should carry it onto the ground, but it does not get past the shoreline. The water and the land on either side should form one smooth, level surface. Taxiing across the shoreline in either direction then behaves like ordinary ground, while the water is still recognised as water.

Right now the level is built from three separate solid slabs: ground from z -20 to 36, a water slab tagged "Water" on layer 4 from 36 to 46, and far ground from 46 to 200. All three tops sit at y 0, so the shoreline is a seam between two box colliders. A slow wheel meets that edge and probably snags or stops on it, which would explain why reversing off the water fails. Fiddling with slab sizes would not remove the seam. So I want one continuous ground slab running from -20 to 200, and the water laid over it as a trigger, so it no longer blocks anything. Its collider centre goes up 0.01, which should make the wheels' downward rays hit the water before the ground.

One thing to check is whether those wheel raycasts actually hit triggers, through the query settings or a layer mask on layer 4. If they don't, the water would go undetected. Ground needs to return the BoxCollider, so I must confirm that Make.Box returns it. A test should start level 4 and put the plane on the water. It should then reverse slowly and check that the body ends up at z below 32, which is clearly past the shoreline at 36.